Rain, the infinite-mode track, is only 13 measures and 52 seconds long, so it ends before any difficulty ramp can take effect. Rain should be a full 49-measure, 196-second track, and after about three minutes of play the game should get harder.

Today the infinite-mode test only checks that the engine is infinite and that Rain is playing, then ends the song and expects Storm. The Rain asset is short, 13 measures and 52 seconds, so there is no point in the song where difficulty could ramp. Rain grows to 49 measures and 196 seconds, and the song-loading test's expectations move to those values. The game should raise `minenemies` from 1 to 2 partway through.

In the infinite-mode test I simulate play directly instead of relying on wall-clock timing. I call `PlayNext` and then `rhythm.Update` with a `GameTime` whose elapsed time is one `MeasureDuration`, 45 times, which is roughly three minutes. The test should pin down three things: `minenemies` is 1 at the start, it is 2 after those measures, and `SongIsOver` is still false, so the ramp happens mid-song and not at the end. `System` now needs importing for `TimeSpan`.